Fungus Menu commands do nothing with our custom menu dialog: options never appear, or they appear with the wrong block name. Menu options should show up, hidden options should be skipped, input should open only once the last option is added, and payloads should carry the target block's name.

Right now the dialog only has AddOptionInternal, which finds a cached button slot, records a payload with the slot index and returns the button. Nothing overrides the base AddOption, so Fungus's Menu command never reaches this logic. The payload also records targetBlock.name. That is the Unity object name, not the Fungus BlockName. Blocks built on one flowchart GameObject probably all share that object's name, so the payload can't tell them apart. I'll switch the payload to BlockName.

For the override, a hidden option returns false and adds nothing. Otherwise I stop any running waitContinuation and restart WaitForFinalButton. Menu commands arrive one at a time with no "last option" signal, so restarting the wait on every add is a simple debounce. I return whether AddOptionInternal found a slot. A test should check that hidden options are skipped, that input opens only after the final add, and that payloads carry the right BlockName.